The game's test classes are still named after job numbers from some old plan. Method names carry prefixes like Job13_, Job15_ and Job23_, class summaries say "Jobs 13 (castle levels), 15 (…)", and comments point to "the job test". Nobody reading or running the tests knows what those numbers refer to. The job numbering should be dropped from test names, summaries and comments so that each test is named only for the behaviour it checks. Where a comment points to another test, it should name that test, so the suite reads on its own.

In CastleTests the class summary lists "Jobs 13, 15, 16, 20, 23" with a topic in brackets after each number. Five [Fact] methods start with JobNN_, for example Job13_CastleLevels_…, Job15_Turrets_BuyBase_Build_Upgrade_Sell, Job16_TurretsFire_…, Job20_Win_… and Job23_Nuke_…. Two comments also lean on the scheme. The turret-base price comment says the first base is covered by "the job test". The InlineData note on Win_StarsByCastleHealth_XpOnlyForABetterResult says the full-castle case is "the job test". The rest of each name already describes the behaviour, so the number adds nothing a reader can use.

The root problem is that the numbering points to a list that the suite does not carry. I could keep the numbers and add a lookup table somewhere, but that is a second thing to keep in sync. Dropping the prefix and keeping the descriptive tail is simpler, and it leaves names like Turrets_BuyBase_Build_Upgrade_Sell that stand on their own. For the summary, I keep the topics in the same order and remove only the numbers: castle levels, turret bases and turrets, turrets firing, win and lose, nukes, and their rules.

The cross-references need more care than a blind delete. "The job test" has to become the actual method name, otherwise the comment loses what it refers to. The price comment should name Turrets_BuyBase_Build_Upgrade_Sell. The InlineData note should name Win_GoldIncomeEvery5s_OpponentsCastleFalls_WinPanelStarsXp. Those two are the tests that cover the first base and the full castle. I need to make sure the renamed methods and the names in these comments match character for character, because nothing will check them.

The same scheme runs through the sibling test classes, so they need the same treatment to be consistent. MultiplayerTests has Job06 and Job28. EnemiesTests has Job17, Job18, Job19 and Job21. MinigamesTests has Job24, Job25, Job26 and Job29. EconomyTests has Job09 through Job12, Job14 and Job22/27, plus comments that begin "Job 9:" and the like. The EconomyTests comments that mention the job test should likewise name TapForPicksAndFinds and Selling. I should also search the whole project for any remaining "Job" references, such as filters, CI test selections or docs that pick tests by the old prefix, because a renamed test would silently fall out of those.

No behaviour changes. Method bodies, InlineData values and assertions stay the same, and so do the non-job tests like TurretBases_ThirdBase_RoundedPrice_RefusedBelowItsCastleLevel. The check is that the suite still builds and discovers the same number of tests, now under the new names. None of the renamed methods may collide with an existing name in the same class.